The generated controller files in the Documents controllers area pull in a large set of using directives they never use. These include namespaces for campaigns, plugin processor logging and monitoring, subscriptions, query builder clients, admin, legal, users, calendars and external users. The noise makes the files hard to read. It hides which namespaces these controllers really depend on, and it couples them to unrelated parts of the library. I want each of these files to import only the namespaces it needs, with no change to behaviour or to the public surface.

This controller file sits in the Fenlalio.CommonLibrary.MvcBase.Documents.Controllers.Generated namespace. Its header carries dozens of using directives. Many of them point at areas that have nothing to do with documents or archive handling: MvcLib.ViewElements.Campaigns and its InitialPhases, Services.Contracts.Models.PluginProcessor and LogItemsSearch, the MvcBase.Plugins and Admin plugin models, Subscriptions, several QueryBuilder.Client namespaces, and the Admin, Legal, Users, Calendars and ExternalUsers model namespaces. Some blank lines remain between groups. The directives that matter stay in place: MvcLib view elements, triggers, helpers, expressions and tree model, MvcBase controllers and common models, Archive.Models, System.Web.Mvc, and the AlneDex Marketplace and Community contracts.

The cause is that these files are probably emitted from a shared template that adds a superset of imports whether or not a given controller uses them. The sibling generated controllers show the same pattern, so cleaning up this one file is not enough. The neighbouring Documents controller files, including the regions of nested usings inside the namespace, need the same trim. One of those files carries a duplicated MvcBase.TreeModel import and repeated QueryBuilder.Client.Filters imports. That duplication makes the problem plain.

Other fixes are possible. I could leave the imports and suppress the unused-using warnings, or fix only the generator template. Suppressing hides the problem. Fixing the template alone leaves the checked-in files unchanged until they are regenerated, and the generator source still needs a look. So I am pruning the files directly. Removing a using directive changes only how names resolve, not what the code does, which keeps the change low-risk.

The main edge case is a directive that looks unused but is not. Extension methods brought in by a namespace, for example in Helpers or Expressions, and attribute types applied by short name count here. Those usings must stay. Ambiguity also matters: dropping a namespace might in theory change which type a short name binds to, if two imported namespaces defined the same name. I keep every import that is actually referenced, and I rely on the compiler to reject anything I remove wrongly. Extension-method imports should get a closer check, because a wrong removal there can make a call fail or bind to a different overload.

Testing is mostly about the build. The project must compile cleanly with no new errors, and the existing controller and view tests should pass unchanged. That pins down that the public types, routes and action signatures are the same. If the generator template gets fixed too, a useful check is that regenerating these files produces no import churn.